Removing a device runs a hand-written loop over the module's device dictionary to find the key whose value is that device. The lookup is verbose and repeats a pattern the codebase already handles elsewhere. It should be expressed concisely, and removal behaviour must stay exactly the same.

When a device is removed, the code clears `DeviceIdentification`, calls `SetDevice(true, true, out stError)`, and then walks `ModuleDeviceObj.Devices.Keys`. It keeps the first key whose value is reference-equal to `devObj`, or null if no key matches. If it finds a key, that entry is removed from the dictionary. In either case the device is then dropped from `m_Devices`. The loop is eight lines of noise around a simple "find first matching key" search.

I plan to use `Fun.Find`, passing a predicate and the key collection. I need to confirm that it returns the first match and returns null when nothing matches, because the `stKey != null` guard relies on that. The comparison must stay `object.ReferenceEquals`, not `Equals`, so that distinct but equal device objects are never confused. A test should cover three cases: a device that is registered, which is removed from both collections; a device that is not in the dictionary, which leaves the dictionary untouched but is still removed from `m_Devices`; and a look-alike device under a different key, which is not removed.